The access-level page and the category page fill their tables through the same begin, per-row and finish sequence, but each page names those phases differently (clear rows / add row / refresh table on one, reset table / add row / refresh on the other). The phases should share one neutral naming on both pages. That way the two pages read alike, and the shared behaviour (reset, then one step per variable, then finish) can be checked the same way for both pages on the sample project.

Today the loader in the access-level page marshals three kinds of calls to PerformAction. It does this through Invoke when the handle exists and through Invoker.Instance.MainInvoke otherwise. The first call is Actions.ClearRows with index 0 and the count. Then comes one Actions.AddRow per variable, carrying the row. Last is Actions.RefreshTable with count and count. The category page does the same thing with ResetTable, AddRow and Refresh. Only the names differ, not the shape, so I'm renaming the phases to Begin, Step and End in both pages. Renaming is simpler than pulling the loop into a common helper, because the two pages build rows differently and the call shape is already identical.

Every call site keeps its arguments, including the handle-created branch versus the MainInvoke branch. The enum declarations and the PerformAction switch cases in each page still need a look and have to be renamed with the call sites, or the build breaks. An empty collection should still produce Begin and End with a count of 0 and no Step. The tests open each page in a workbench over the sample project. They should pin down that the table ends up with one row per filtered variable after End, and that the level or category toolbar appears.